Lanvotia builds many of its file paths by gluing folder and file names together with a hard-coded backslash. On Windows this works. On systems where the directory separator is a forward slash, such as Mono on Linux or macOS, the results are wrong:

- Splitting a full path into its folder finds no separator.
- The Lanvotia, Temp and Backup folders are looked up under names that do not exist.
- Extracted, renamed and decrypted files are written to odd names instead of into the target folder.

These path helpers should work on any platform the application runs on.

Right now `GetPathFromFullPath` looks for the last occurrence of the string "\\" to split the folder from the file name. The folder setup routine checks for its folders by appending literal `\Lanvotia`, `Lanvotia\Temp` and `\Backup` segments, although it creates them with `System.IO.Path.Combine`. The unzip step moves the extracted entry from `TargetFolder + "\" + FileName` to `TargetFolder + "\" + UnencryptedFileName`, and the decrypt-and-save path builds `TargetFullPath` the same way. On a slash-separated system none of these backslashes are separators. The folder split fails, the existence checks never match, and the move and decrypt targets end up as file names containing a backslash.

I'll replace each literal backslash with `Path.DirectorySeparatorChar` rather than rewrite these spots with `Path.Combine`, even though the folder setup already uses `Path.Combine` for the create calls. Swapping the separator keeps every expression's shape and meaning exactly as it is on Windows. The only thing that changes is which character joins the parts, so the fix stays easy to review.

For the lookup I'll switch to the char overload of `LastIndexOf`, which also does an ordinal search.

Edge cases:
- `GetPathFromFullPath` still only recognises the platform's primary separator. A Windows path written with forward slashes would not be split. That was already true before, and it probably needs a look later.
- The Temp existence check concatenates `LanvotiaFolderPath`, "Lanvotia" and the separator with no separator before "Lanvotia". That composition is odd. I'm only changing the separator here and will flag the check for a separate look rather than widen this fix.

Other code needs the same treatment. The new check-out and warning forms already join the path, the Temp folder and file names with `Path.DirectorySeparatorChar`, and the new control/log file helper uses `Path.Combine`. Any remaining backslash literals elsewhere in the project still need a search.

A test should pin down three behaviours:
- On the running platform, `GetPathFromFullPath` returns the folder part of a path built with `Path.DirectorySeparatorChar`.
- The setup routine leaves the Lanvotia, Temp and Backup folders under the root.
- Decrypting into a target folder produces the file inside that folder, not beside it.